When the power-vs-time limit generator is given a non-zero time at frame start, not everything moves with it. Slots whose bounds come only from their useful part, such as slots with only infinite-ended segments or slots out of scope, keep their unshifted times. The limit lines built from those bounds then disagree with the shifted segments. A non-zero frame start should give exactly the frame-start-0 result moved later by that amount, off slots included, so that masks line up with measured traces that do not start at zero.

CalculateSlotBounds walks a slot's segments and takes the earliest finite XStart as FirstTime and the latest finite XStop as LastTime. Infinite ends, as on the guards and the Off mask, are skipped. A slot with only such segments, or with Limits set to Nothing, falls back to Template.UsefulStart and Template.UsefulEnd. The segments themselves are probably already placed relative to Config.TimeAtFrameStart, because the finite XStart/XStop values already come out correct when they exist. The fallback, though, copies the raw template times. So for those slots FirstTime and LastTime sit at frame-start-0 positions while everything around them has moved.

The cause is narrow. Only the fallback branches miss the offset, so the fix is to add Config.TimeAtFrameStart to UsefulStart and UsefulEnd in those two branches. I could shift the template's useful times when they are built instead. But other code probably reads UsefulStart and UsefulEnd as slot-relative values and then adds the frame start itself. Moving them would then double the offset on the finite path. Keeping the correction where the fallback happens leaves the template's meaning alone. I'll also update the doc comment so it says the fallback is shifted like the segments.

Edge cases: a frame start of 0 must give the same result as today, which the addition guarantees. Slots with a mix of finite and infinite segments still take the finite extremes, and those are already shifted. Whatever later reads FirstTime/LastTime to place line points on off slots should now line up. It is worth a look whether any other spot rebuilds times from the template without the offset.

For the test, the Generate helper in the test class passes 0 as the frame start to Calculate. I'll give it an optional FrameStart argument, defaulting to 0, so existing tests don't change. The new test uses a frame with active slots 2 and 3, normal GMSK bursts, measure slot 2, and uneven powers. It generates once with frame start 0 and once with 0.0001 s. It compares the segments by slot index, segment kind, and XStart/XStop in microseconds, with the first set shifted by 100. It also compares the Upper line's xValues the same way.

Comparing the whole segment sequence, not hand-picked values, also pins down that the order and number of segments don't change with the frame start. Checking the upper line's x points covers the off slots, which is where the fallback bounds show up.